Code that stores and runs WMS parameters, and code that sets the edit mode of a rich-text box, uses names the WMS namespace does not define. These are a subject class for the stored run parameters and two edit-mode names meaning "must be of type" and "can only be default when leaving the edit control". The project should build again, and those names should behave like the existing modes.

Today RichBoxEditMode defines only its existing members, ending with AutoConfirm = 4. These are bit flags, alongside ReadOnly and Confirmed, that combine with Normal (0). Callers written against the other two names cannot compile. I make MustBeType an alias of Confirmed and CanBeOnlyDefaultOnEnterOutOfEditControl an alias of AutoConfirm. Giving them fresh bits would add states that nothing checks, while aliases keep the flag arithmetic and existing comparisons unchanged. The catch is that aliased members share a value. A switch that lists both Confirmed and MustBeType as cases will not compile, and ToString on such a value may print either name. I still need to check callers for both.

The stored run parameters use class number 1496, the same as the other RUN calls of the client. So I add a small Subject_WMS enum with Parametry = 1496 rather than repeat the literal. Any hard-coded 1496 in other callers probably deserves a look too. A test should pin MustBeType to Confirmed, the other alias to AutoConfirm, and Subject_WMS.Parametry to 1496.